The faction buff sharer still uses an older engine API. It finds characters through the owner's world, decides membership from a "Faction" tag, checks the event sender with TemplateCast, applies buffs through a character-level AddBuff, and ends a faction buff by setting its Duration to 0. None of this fits how characters, factions and buffs are modelled now. The sharer needs to follow the current model: members are the characters whose faction is this faction, including inactive ones, and buffs go through each character's buff component. When a member dies it should still lose only the buffs it shares with the faction.

Today the sharer collects characters from base.Owner.World.GetComponents<CharacterComponent>(), reads a "Faction" entry from each owner's Tags and casts it to FactionComponent to compare with this.faction. It decides whether a buff event came from the faction with sender.TemplateCast<FactionComponent>(). It gives buffs with character.AddBuff, in two variants, one passing true and one not. It ends a mirrored faction buff by setting e.Buff.Duration to 0, drops buffs with buff.Remove(), and in the death handler it treats the sender as a CharacterComponent and walks its Buff directly. In the current model a character has a Faction property, buffs are held and applied through character.Buff, and the faction now holds its own list of BuffData with add and remove calls that raise BuffAdded and BuffRemoved. The old calls do not match any of this.

I will find members with World.Root.GetComponentsInChildren<CharacterComponent>(true). The true matters because an inactive member is still a member and should get the faction's buffs. Membership becomes a null check on character.Faction followed by equality with this.faction, so the tag lookup and the cast go away. For the direction test, sender is FactionComponent is the plain type check. A character's buff event probably comes from its buff component, so it will not match. I still need to confirm what sender those events really carry.

For giving buffs I will use character.Buff.BroadcastAddBuffToInstance(buff.Id, null, GameObject) in all three places, and BroadcastRemoveBuffToInstance(buff.Id) on death. This keeps every change going through the buff component's own path and not a side route. The old code passed true in OnStart and in the member-join handler but not in the faction-to-members branch. That flag's meaning is unclear to me, so now all three places go the same way. The null argument also needs a check against what the broadcast call expects. On the faction side, the old Duration = 0 and Remove() become this.faction.RemBuff(e.Buff), and I will update the comments to describe "ends the faction's buff at once" and drop the Duration wording.

The sharingBuff and removingBuff guards still matter. When a character gains a buff, the sharer sets sharingBuff and calls faction.AddBuff. That raises BuffAdded, which comes back into OnBuffAdded as a faction buff with sharingBuff set. The sharer then sets removingBuff and calls RemBuff. That raises BuffRemoved, and the isFactionBuff && removingBuff branch calls RemBuff again. Because RemBuff only raises BuffRemoved when the buff was still in the list, the second call does nothing and the recursion stops. AddBuff also returns early when the faction already holds the buff. I still need to check that the faction's BuffAdded and BuffRemoved are actually hooked to these handlers somewhere.

In the death handler the sender is now taken as a HealthComponent, and I get the CharacterComponent from its GameObject. The subscription should probably be to a health death event, and I need to verify that. I walk a copy, new List<BuffData>(character.Buff.Buffs.Keys), because removing while iterating the live dictionary keys would throw. Only keys found in faction.Buffs are removed, so the member's own buffs stay.

Tests should check that on start every member gets each faction buff, including inactive ones, and that non-members get nothing. A buff added to the faction should reach all members. A buff added on a member should pass through the faction without the handlers recursing without end. A dying member should lose exactly the shared buffs and keep its own.